Callers that need a single till document in full have nothing to load it from the data layer. Invoices, receipts and credit notes are only read in bulk, for electronic-invoice lists. Reopening, reprinting or correcting one document means getting its rows in their saved order, its VAT breakdown, payments, deposits, electronic-invoice data, holder and referent. Each row should already be tied to its service and department, each VAT line to its VAT code, and each payment to its payment type. Without this, every caller would rebuild the document by hand and probably get it wrong.

This class already reads lists of services, departments, payment types and VAT codes in its constructor and keeps them in listaservizi, listareparti, listatipiincasso and listacodiciiva. Its only till reader, GetDocumentiFE, returns FT and NC documents in a date and number range for electronic invoicing. Nothing returns one cassa record with all its child collections mapped into the model types. That gap is why a new method is needed.

I'll add CaricaDatiCassa(idcassa). It opens a LibreriaDBContext and loads the record in one query, using Include on cassadettaglio, cassaiva, cassaincassi, cassaacconti, datife, anagrafica and anagrafica_IdAnagraficaReferente. It then copies each entity into a fresh model object with GestioneDB.CopiaProprieta, which the rest of the data layer also uses. The Include calls avoid lazy loading, and the mapping has to happen inside the using block while the context is still open. Services, departments, VAT codes and payment types come from the cached lists instead of further joins, so loading a document costs no extra round trips. This also matches what the constructor already prepares.

A few details need care. Rows must be ordered by Ordine, because the stored order is the print order. The entity column IdCassaAcconti and the model property IdCassaAcconto have different names, so CopiaProprieta won't copy that value and it needs an explicit assignment. VAT lines match on Codice against CodiceIva, not on an Id. Deposits need no lookup. datife, the holder and the referent are all optional, so each is created only when the navigation property is non-null and stays null otherwise. A service, department, VAT code or payment type missing from the cached lists comes back as null through FirstOrDefault. That's acceptable, but callers should not assume it is set. The record itself is read with First, so an unknown id throws instead of returning an empty Cassa. I think that's right for a caller asking for a specific document.

The model's Cassa probably needs collection and navigation properties with these names: ListaDettaglio, ListaIva, ListaIncassi, ListaAcconti, DatiFe, Intestatario and Referente. Cassadettaglio probably needs Servizio, Reparto and IdCassaAcconto. I still have to check these against the model and add whatever is missing. I also have to check that the Include paths match the navigation names on the cassa entity.

A test should load a document whose rows were saved out of order and check they come back sorted by Ordine. It should check that IdCassaAcconto carries the value of IdCassaAcconti, and that Servizio, Reparto, Codiva and TipoIncasso resolve to the expected cached entries. It should check that a document without datife or referent leaves those properties null. Finally, asking for a non-existent id should throw.